The video player prefab, a "VideoPlayback" object carrying a MeshRenderer and an EEVideoPlaybackBehaviour, is built by two separate inline lambdas: one in VideoScreen for on-texture video controllers, and one in QualaRenVideo for the "Video/VideoPlayback" asset. If either copy is edited alone, the two prefabs quietly drift apart. There should be one definition that both places use, so they always produce the same player.

Right now VideoScreen hands Host.Prefab a lambda that creates a GameObject named "VideoPlayback" with typeof(MeshRenderer) and typeof(EEVideoPlaybackBehaviour). QualaRenVideo registers "Video/VideoPlayback" through Host.Asset with a second lambda that is identical, character for character. Nothing ties the two together. A change to the name or the component list in one spot would leave the controller's videoPlayerPrefab and the asset loaded by path building different objects, and the code gives no sign of it.

I'll add a small static factory method next to the existing David-style builders and pass it to Host.Prefab as a method group in both places, the same way Host.Prefab(David) is already called. I could instead share one prefab instance, but Host.Prefab takes a builder, and each call site should keep its own instance the way it does today. Sharing would probably change lifetime or ownership in ways I'd need to check. The object's name, its components and its order stay as they are, so behaviour should not change. A test should confirm that the prefab from VideoScreen and the "Video/VideoPlayback" asset both produce an object named "VideoPlayback" that has a MeshRenderer and an EEVideoPlaybackBehaviour. No other file needs to change.